The gear-setting list test checks the returned Description against the option's Value ('≤Pmax<'), while the inserted option's Description is 'A8'. It should verify that getSettingList reports the option's own Description, using text that cannot be mistaken for the Value or the gear.

The test inserts a WoSettingOption of type NormalPowerGear with Value '≤Pmax<' and Description 'A8', saves a gear setting, then calls getSettingList. It asserts Gear is "400" and Description equals '≤Pmax<', the option's Value. That expectation probably does not match what the list is meant to expose, which is the option's Description column. Because nothing else is being changed, the fix belongs in the test's data and expectation, not in the API. I still need to check how getSettingList fills Description, to be sure it reads the option's Description.

I could just assert 'A8', but that string is short and looks like a gear label, so a wrong join or column could match it by chance. Instead I make the inserted Description 'A8 option' and assert exactly that. It differs from both the Value and the gear "400", so the test only passes if the right field comes back. The delete step and the final empty-list check stay as they are.